In the grid's cell editing, the text editor ignores right-to-left direction: text in an RTL cell editor is laid out left-to-right even when the grid should show it right-to-left. Also, after a custom editor control is handed back to its original container, a later editor may be wrongly returned to that same stale container.

When the text editor is set up, a local StringFormat, objsf, is built. When right-to-left applies, StringFormatFlags.DirectionRightToLeft is added to it. The editor is then given column.a(style), a separate format object, so objsf and its RTL flag are never used. The fix is to pass objsf to the editor's format setter, which takes a string format (the JNSS type and its a overloads have unclear names). I probably need to check that objsf starts from the same column/style format, so alignment and trimming don't regress. A test should open an editor in an RTL grid and check that the format it receives has DirectionRightToLeft set. It should also check that non-RTL cells keep their alignment.

The other bug is in how the old edit control is released. If customEditorParent is non-null, oldEditControl goes back into its Controls. The field is never reset, though. The next control that gets swapped out could then be added to a parent it never belonged to, instead of taking the else path. Clearing customEditorParent right after the re-add ties it to a single restore. I still need to look at where the field is assigned, to confirm it is set again every time a custom editor is reparented. A test should swap a custom editor and then a built-in one, and check that only the custom editor returns to the earlier parent.